Romanagari to Devanagari conversion appends a stray trailing space to its output, so "thik" comes out as "ठिक " and "Raam ka kaam" as "राम का काम ". The output should end exactly where the converted text ends, with no extra space, because copying or comparing results breaks otherwise.

Today the Romanagari-to-Devanagari path returns its result with one trailing space. The tests in this file encode that: RomanagariToDevanagariConsonantChoiceIsKept expects "ठिक " by default and "थिक " once radioButtonTh2 is chosen in the dialog. The space is probably padding the converter adds to simplify lookahead at the end of the input and never trims off. I want to fix that in the converter itself, not by trimming in the form. A form-level trim would also strip spaces the user typed, and Devanagari to Romanagari and Devanagari to ITRANS legitimately keep their own trailing space in the expectations.

Once the converter is fixed, the expectations here drop the trailing space in both assertions, and the "Raam ka kaam" inline case in ConvertButtonRunsTheSelectedConverter changes to match. The consonant-choice test should still pin down that the dialog choice persists after Properties.RN2DV_Settings.Default.Reload(), now against the exact unpadded text. The finally block that restores the setting stays as it is.